The web page template test in WATests builds its own private environment class. That class re-implements the shipped configuration by hand, injecting the page manager business library with a hard-coded MSSQL driver and stubbing login, setup and change log. This duplicates test plumbing and can drift from the shared test environment. The test should run against the project's standard shared test environment, with the page-template behaviour it checks left unchanged.

Right now WATests declares a nested WAEnvironment deriving from Gemini.Configuration.XML.BL.Base.Environment. It calls the base constructor with "Enterprise" and TestEnvironment.Directory, and passes a config built from TestEnvironment.LoadConfig() with an extra bl element appended for Dictionary.PLUGIN_NAME using the "MSSQL" driver. It also overrides AllowSetup to return false, ChangeLog to return null and DoLogin to return null. The template test then constructs Manager from this private class. All of this copies what TestEnvironment probably already provides, so a change to the shared setup would not reach this test.

I'll delete the nested class entirely and construct Manager with new TestEnvironment(). The nested class is the only environment code this file adds. I'm relying on TestEnvironment to include the page manager plugin in its business libraries and to behave the same on setup, change log and login. That still needs a look, since the nested class had to append the bl node itself. If TestEnvironment lacks it, the plugin registration belongs in TestEnvironment's config, not back here. Once the class is gone, some using directives such as the one for XmlNode or IUserGroup may be unused, and I should check that. The assertions on the template's component entries and on slot or default rejection stay exactly as they are. The test keeps pinning one entry per component and the rejection of duplicate slots and of defaults without a slot.